The boolean parameter of ConvFecha is named withSlah. That name is misspelled, and it is also wrong: passing true gives hyphen separators, not slashes. Callers and readers are misled. Rename the parameter so it says what it does and matches the Spanish naming the rest of the method uses.

ConvFecha takes DateTime.Now and zero-pads the day and month when they are between 1 and 9. It returns year, month and day joined by hyphens when its flag is true, and as plain digits when the flag is false. The flag is called withSlah. "Slah" is a typo, and "slash" would describe the wrong character anyway, because the separator is "-". The doc comment repeats the same name. I'm renaming the parameter to conGuiones, which means "with hyphens" and fits the Spanish locals fechaSistemaTemp, diaTemp and mesTemp. I'm also updating the comment and the one place in the body that reads the flag.

The rename leaves behavior unchanged. Positional callers are unaffected. Any caller that passes the argument by name as withSlah: will stop compiling, so I still need to search the solution for named uses. A test can pin down that true gives a hyphenated year-month-day string, false gives eight digits, and both zero-pad single-digit days and months.